The ranking routine in General leaves some students out of the rank table. When more than one row is still left in the marks table, some roll numbers never reach the temporary rank table. Every student in the marks table should end up in the rank list.

Right now, in both the equal-CGPA and lower-CGPA branches, the routine adds the first remaining row's RollNo from dtMarks to dtTempRank. It returns only when dtMarks has exactly one row left. Otherwise it keeps looping, carrying intCgpa and drMarkRank forward, and the final return "" leaves whatever rows remain in dtMarks unrecorded. The early return depends on a row count, not on having placed a student. Probably this is why students are silently dropped whenever two or more remain.

I'll make both branches return right after adding the row, whatever the count. This probably relies on the routine being called again to place the next student, which I still need to confirm. For the path where the loop finishes without taking either branch, I'll append every row still in dtMarks to dtTempRank in table order before returning. Guarding each branch with extra count checks would be the other option, but it would keep the same gap. A test should run several students, including ties and a strictly lower CGPA, and check that every RollNo appears in dtTempRank exactly once.